When a new bank account is registered for someone who already has an open record with the same CUENTANOMINA, the old record is closed and saved before the new record is inserted. If that insert fails, the old account stays closed with no replacement. Closing the old record and adding the new one should succeed or fail together, so the data never ends up in that half-updated state.

Right now, in the else branch, the code looks for an open record (FECHAFIN null, same CUENTANOMINA) and sets its FECHAFIN to the day before the new FECHAINI. It then calls SaveChangesAsync on its own. Only after that does it add informacionBancaria to InformacionBancaria_TPP and call SaveChangesAsync a second time. Two separate saves mean a failure on the second leaves the first committed, which is exactly what the existing comment warns about.

I'll open a transaction with PPContext.Database.BeginTransaction at the start of the branch and commit it after the second save. That keeps both saves and the _responseService calls as they are. Folding everything into one SaveChangesAsync would also work, but it changes the flow and when the response gets set. The transaction object isn't disposed with using, so an exception should roll back when the context is disposed. I should check that this holds with the provider in use. A test should make the second save throw and then assert the old record's FECHAFIN is still null.